The integer and short accessors on the DLMS value type do not round-trip. Writing an int through AsInt and reading it back gives a different number: writing 1 reads back as 16777216. AsShort has the same fault. Values should read back exactly as they were written, so encoded DLMS data decodes correctly.

The setters for AsInt and AsShort take BitConverter.GetBytes of the value and reverse it, so Bytes ends up big-endian, which is the wire order. The getters call BitConverter.ToInt32 or ToInt16 straight on Bytes with no reverse. On a little-endian host they therefore read the bytes in the wrong order, and every value other than one that reads the same in either byte order comes back wrong. The existing comment already says this. I'll make each getter reverse Bytes before converting, so it mirrors its setter.

I'm keeping the Reverse-based approach the setters already use instead of switching to an endian-aware helper, so the getter and setter stay the same shape. Like the setters, this probably assumes a little-endian host. A test should encode negative ints and shorts, such as -2 and -3, and check that the wire bytes are big-endian (FF FF FF FE, FF FD) and decode back to the same values. Other byte-order accessors in this class probably need the same check.